In UIManager's dev menu, getValues and setValues take an integer parameter called "val". That name reads like the value being read or written, but it actually picks which field to use. It should be renamed so callers and readers see it is a field selector.

Right now getValues and setValues in UIManager both take a TMP_InputField and an int named val, and each switches on val. In getValues, case 1 writes Player.speed into the field's text. In setValues, once float.TryParse succeeds, case 1 assigns the parsed float to Player.speed. The doc comment says the numbering 1–13 must match between the two methods and the dev menu buttons, and that any other number leaves the field unchanged. So val is really a key that picks a slot, while the actual value travels through the input field text or usableInput. That naming invites confusion.

I'll rename the parameter to index in both methods, in their switch statements, and in the summary comment. Behaviour stays the same. The cases, the fallthrough for unknown numbers and the culture-dependent parsing are all untouched. Buttons wired in the Inspector bind by method name and argument value, not parameter name, so they should still work, though I still need to check that. Nothing new needs a test here. Existing checks that each index round-trips should still pass.